The form code for this app is hard to read and maintain because almost every control access is wrapped in an explicit cast to Control or Object. Integer values are also pushed through double and back to int for no clear reason. This happens throughout the click handlers, the scrollbar handler, database setup and the proxy options. The casts hide what the code actually does and make small edits error-prone. I want the same behaviour with plain, direct member access: find panels, proxy fields, download state, rating text and scrolling must all work exactly as they do now.

Today nearly every handler in this file reaches its controls through redundant casts. _rulez_click sets the rating label via ((Control)_apprrating).Text. The three find handlers toggle ((Control)_findpanel).Visible and focus ((Control)_txtfind). _chkproxy_click flips Enabled on four input fields and four labels through Control casts. _download_click disables the navigation buttons and shows _panel12 the same way. _createdatabase casts _connect, _reader and _command to Object before passing them to CEnhancedObject.htShemotAzamim.Contains and Add. _sb_valuechanged sets each panel's Top to (int)(0- _sb.Value).

None of these casts do anything useful. They are upcasts the compiler would apply on its own, and the arithmetic wrapper only hides a simple negation. The goal is readability: strip them so each line says what it does. The sibling files get the same cleanup, for example the (int)(double) around the screen bounds, the (string)query assignments and the (object)this constructor arguments, so the whole form code ends up in one consistent style.

I am removing the casts, not introducing helper methods or typed wrappers. The existing fields are already typed as controls, so direct access is the smallest change and leaves the structure of every handler intact. A broader restructuring, such as collapsing the repeated htControls Remove/Add/Contains sequence into one routine, would be tempting given how often it repeats. That sequence appears once in the file-missing branch and once in the else branch. But refactoring it would mix behavioural risk into what should be a pure cleanup, so I leave it as it is. The comment requiring _command to be created from _connect.Value before Open also stays where it is, along with that ordering.

The edge case I need to check is member hiding. A cast to Control binds to Control's Text, Visible, Enabled, Top and Refresh. If any field's declared type hides one of those with its own member, the plain access would now bind to that member instead. Before relying on this, I still need to look at the declared types of _txtproxyserver, _nmproxyport, _findpanel, the labels and the panels. _nmproxyport is the one to watch, since it also has a Value that is used separately. For htShemotAzamim, dropping the Object cast only matters if Contains or Add has an overload taking a more specific type. It is probably a plain hashtable keyed by object, but I still need to confirm that.

The scrollbar line needs the most care. Writing _panelgeneral.Top=-_sb.Value compiles only if _sb.Value is an int. If it were a double or decimal, the old (int) cast was doing real work and must stay. The other file casts the height to int before passing it into the ScrollBar constructor, which suggests the library works in ints, but I need to verify the Value property itself. Negation of an int is the same value the old 0-minus expression produced, so panel positions do not move. The same reasoning applies in the related files, where _choosepage.Maximum is compared with and assigned an int directly, and _request.ContentLength takes strRequest.Length without going through double.

Nothing here should change observable behaviour, so the checks are a clean build plus a few interaction checks. Clicking any of the three find buttons should alternately show and hide _findpanel and give focus to _txtfind when it appears. Toggling _chkproxy should enable and disable all eight proxy controls together. Starting a download should show the loading text, disable the navigation buttons and show _panel12. Moving _sb should shift all three option panels to the negative of its value. A fresh run with no Quotes.sl3 should still create the database and register the three SQL objects in htShemotAzamim under their names.